On Mono, Reports > Accounts Summary does not produce a usable statement. Each cash or bank account should appear as its own block: a separator, an "Opening - <account>" line carrying the opening balance, then each entry of the chosen period with its running balance. The branch combo on the form should also list the branches. Today neither works on Mono, so the report cannot be trusted there.

The summary loop builds its grid by calling LedgerAllMainBindingSource.AddNew() and then writing through LedgerAllMainDataGridView.CurrentRow.Cells(n). That relies on the grid moving its current row onto the row just added, which Windows Forms does. Mono probably does not, so the separator text, the opening label, cell 10's balance and each entry's fields land on whatever row was current before, overwriting it. I will wrap each of the three AddNew calls as SelectNewRow(LedgerAllMainDataGridView, LedgerAllMainBindingSource.AddNew()), which is probably the helper the other Mono row fixes already use. That way the cell writes stay as they are and only the current row is pinned. Rewriting the loop to set DataRowView fields directly would touch far more code and differ from how the neighbouring forms are handled. Separately, BranchCombo is bound in InitializeComponent before the form has a binding context, and on Mono it then never lists branches. I will set its DisplayMember and DataSource in the load handler right after BranchHeadTbl is filled.

The test should add a CashOrBank ledger under a random far-future year, so earlier data cannot shift the opening balance. It posts a 500 debit on 1 March and a 120 credit on 1 April, runs the report over that year and reads the binding source. It should find "Opening - <bank>" with balance 0 at an index above zero, since a separator row comes first. The next two lines should carry balances 500 and 380, in that order.